Two classes have near-identical names: PlatoonInvitePresenter and PlatoonInvitePresenter2. The "2" suffix says nothing about what the second one does, so anyone reading the composition root or injection sites has to dig in to tell them apart. Give the second class a name that describes its role, and keep behaviour unchanged.

In MainLevel's composition root, PlatoonInvitePresenter and PlatoonInvitePresenter2 are bound next to each other with container.BindSelf. The second is also built and added to _tickEngine as a ticking object. FrameworkStartup injects it into a property named SessionManager. The suffix gives no hint of purpose. The class probably drives the invite popup, so I'm renaming it PlatoonInvitePopupPresenter. I'm not folding it into PlatoonInvitePresenter because both stay bound separately and only the second one ticks, which suggests they have different jobs.

This is a pure rename. The binding, the tick registration and the injection in FrameworkStartup all switch to the new type name. The class declaration and any other references also need updating, and I'll search the project for leftovers. The SessionManager property name is odd, but I'm leaving it alone so this stays narrow. There's nothing to test beyond the project compiling and the injection still resolving at startup.